When a tip is shown with a time of 0, meaning it should never hide, it stays invisible because its text and backing image never fade in. Such tips should fade in like timed ones and then stay on screen until hidden.

In Update, all fading happens inside the branch guarded by isShow and time > 0, so a tip shown with time 0 or less never counts down. The existing comment says such a tip also never fades in, because alpha starts at 0. The "never hide" behaviour of ShowText therefore ends up as "never visible", which is the bug. The countdown itself is correct for timed tips, so I want to keep it as it is.

Rather than change the timed branch, I'm adding a separate branch for isShow with time <= 0 that only raises alpha while text.color.a is below 1. It uses the same rates the timed path uses for text and background, 4 and 3.2 per second, so both kinds of tips look alike. Alpha can go slightly past 1 on the last frame, which Unity clamps for rendering. The hide path still needs a look to make sure it resets alpha for these tips. A test should check that with time 0 the alpha rises to 1 and then stays there.